The pack-lists export writes its binary and XML files to a fixed folder on one developer's desktop, so it fails or writes to the wrong place on any other machine. It should write to the same configurable output folder the other developer tools use.

Right now the method that builds a PackListsCollector and saves it passes SaveManager.SaveWithBinaryFormatter and SaveManager.Save an absolute desktop path. Its user folder ("devuser") differs from the one hard-coded elsewhere ("user"), so even on the original setup these saves and the giveaway pack saves go to different directories. Downloader is dropping its const path in favour of a static string path, defaulting to a relative "DevToolsOutput/", and the giveaway packs already build their paths from it. So I point both pack-list saves at Downloader.path plus the file name.

Downloader.path ends with a slash, so plain concatenation gives a proper path. Path.Combine would match the giveaway code, but it isn't needed here. The file names PacksListsCollection.txt and .xml stay the same. Unlike the giveaway code, this method never creates the folder, so I still need to check that something creates Downloader.path before this runs. A test should check that both files end up under whatever Downloader.path is set to.